The properties panel puts everything about an element into one flat list: its attributes (Name, GlobalId, IFC class) and every property-set value side by side, with nothing showing which set a value belongs to. Attributes should get their own tab and each property set its own tab, with the set's rows shown under its name. Search should also be better. Pressing Enter in the search box should select every element whose name matches, in both the model tree and the types tree, and show the match count in the status bar. The tab the user has open should stay open. A search with no match should clear the selection, the panel and the count.

Right now this test selects "Wall A2" and expects one list of four rows: Name, GlobalId, IFC class and Reference. The Reference row comes from the element's property set. The test then selects the fourth row to check Copy value. For search, it sets the text box to "door", clicks SearchButton_Click and expects a single selected node. `PropertiesView.Fill(title, rows)` behaves the same way. It clears the grid and adds every row, and the group column stays as an ordinary visible column. So there are no tabs and no grouping. Search settles on one node, and a search with no match gives no feedback.

The panel is moving to tabs. An "Attributes" tab holds the entity's own fields and each property set gets a tab named after it. `Fill` will take only the pressed tab's rows. It turns each non-empty group name into a group key, groups by that key, and keeps the grouping column hidden. For Wall A2 the test should then see the tabs "Attributes*" and "Pset_Test", where the star marks the pressed tab. The Attributes tab should list only the three attribute rows. After the Pset_Test tab is clicked, the grid should show just Name and Value as visible columns. The rows actually on screen should be the group header "Pset_Test" followed by "Reference R-Wall A2". The test reads those from the grid's inner `_view` DataGridView, because the data rows alone would not show that grouping really happens. Copy value now works on row 0 of that tab and should still copy "R-Wall A2".

Search has to be driven the way a user drives it, by pressing Enter in the box, not by calling a button handler. `OnKeyDown` and the text box element's `Box` are both non-public. A small `Search` helper therefore sets the text and then uses reflection to invoke `OnKeyDown` with Enter on the inner TextBox, followed by `Application.DoEvents`. I prefer that to calling a form method, because it tests the key binding itself.

The search behaviour to pin down has several parts. "wall" should select Wall A1, Wall A2 and Wall B1 in both the model tree and `TypesTreeView`, and the right-hand status label should end with ": 3". Node order isn't guaranteed, so the test sorts before comparing. "door" should select only Door B2. Because Pset_Test was pressed before, that tab should stay pressed, and the panel should show just "Reference=R-Door B2". A search with no match should leave both trees with no selection, the title empty, no tabs and the status ending ": 0". The grid may keep blank rows after clearing, so that check only requires every row to read "=" once spaces are removed; it does not require zero rows. On the tree side, a `SelectEntities` on `ManagedTreeView` will clear the selection, scroll the first match into view, and select every node found. An empty list then simply clears the selection.

Other code has to follow. `PropertiesView` needs an `AddTab` method that also adds a matching item to the extra-tabs dropdown, and clearing the tabs must also clear that dropdown's items. It also gets group-expanding and resize hooks. Other tests that read `PropertiesGrid` directly must click a tab first. One takes a tab name, defaulting to "Colour", and returns nothing when the tab is absent. Another presses "Smart properties" before reading. The filter test's Filter_Similar step now works on row 0 of the Pset_Test tab. The form code that builds the tabs and runs the search probably lives elsewhere and still needs a look to confirm it matches what these tests expect.

One edge case remains. Keeping the pressed tab only makes sense when the new element has a tab with that name. I still need to check what the panel falls back to when it doesn't, but this test only covers the case where the tab exists.